The logging severity and category values are a mess. Severity names mix casings and overlapping meanings: CRITICAL, ERROR, WARNING, INFO alongside error, informational and debug. Categories are a grab-bag of internal labels such as PERMANENT, FKSERVICELIFE, TRACE, WORKER_THREAD, ARG and device_health that say little about what the message concerns. This makes filtering and reading logs confusing and makes call sites inconsistent. I want one small, consistently named set of severities and a set of categories organised by functional area, with every call site in the service, worker, test-connection and cleanup code using them.

In the service host, almost every lifecycle message is logged as SEVERITY.CRITICAL with CATEGORY.PERMANENT or CATEGORY.FKSERVICELIFE. That covers database initialisation, the FilterGetDosName failure, construction in Main, OnStart timing, the graceful-shutdown notice and the IPC thread setup. The power-event and shutdown-timing messages use CRITICAL with CATEGORY.TRACE, and the driver-open failure and stop exception use WARNING. Elsewhere the worker uses ERROR and WARNING with WORKER_THREAD, cleanup uses INFO and ERROR with ARG, and the test-connection thread uses the lower-case debug, error and informational with device_health. The same idea has several spellings, and CRITICAL seems to mean "always log this" rather than describing how severe the event is.

I'll collapse severity to PascalCase Error, Warning, Information and Debug. Categories become functional areas: Initialization for startup, shutdown and setup; Miscellaneous for trace-like notes such as power events and stop timing; Copy for the worker thread; Monitoring for connection testing. OFP stays. In this file every CRITICAL becomes Error and every WARNING becomes Warning. PERMANENT and FKSERVICELIFE map to Initialization, and TRACE maps to Miscellaneous. The shutdown message "Initiating Graceful shutdown..." and the shutdown timing line split between Initialization and Miscellaneous. That follows their old categories rather than their subject, and I'm keeping it that way to preserve existing intent.

I considered leaving the old names as obsolete aliases so the rename could happen gradually. But the enum would then still advertise three spellings of "error", which is exactly the confusion I'm removing. A one-shot rename means the compiler finds every remaining caller. Since other projects probably share these enums, every file that references them has to change at the same time.

Folding CRITICAL into Error is the riskiest part. If FKLogging filters by a severity threshold, or if PERMANENT was treated as "always write", then startup and shutdown messages might stop reaching the log under default settings. I need to look at how FKLog and FKEventLog decide what to emit, and make sure Error plus Initialization still gets through. Messages guarded by FKLogging.DebugMessages() keep that guard, so their visibility depends only on that switch, as before.

The test-connection code builds replies by concatenating the severity enum with a "|" and the text. The wire prefix therefore changes from "error" to "Error" and from "informational" to "Information". Any client that parses these replies probably needs a look, ideally so it compares case-insensitively, or it will misread results. If categories or severities are persisted by name or by numeric value in the SQLite log table, older rows may no longer match the new values. That also needs checking before I assume history still reads correctly.

Tests should pin down that the severity and category enums expose only the new names. They should check that the health-check and license-request replies start with "Error|" or "Information|" as appropriate. They should also confirm that service start, stop and database-initialisation messages are still written under the default logging configuration now that they carry Error rather than CRITICAL.